The dendrogram settings view model does not report which panel it needs, so the host cannot tell whether to show the decorations panel, the standalone panel or the no-data panel. Its "horizontal exists" and "vertical exists" flags can be set but not read, so bindings cannot show their state. The horizontal, vertical and standalone dendrogram child view models cannot be reached from the outside either. The panel type and both flags should come from the native settings, and the child view models should be available to bindings.

Right now DendrogramGDOViewModel keeps a native settings pointer and two fields, _horizontal and _vertical, but nothing ever creates those dendrogram view models. The is_horizontal_exists and is_vertical_exists properties have setters only. Both setters write standalone_dendrogram.is_standalone_vertical, with the horizontal one writing the negated value, so that member has to exist and resolve to a real instance. The class also inherits the PanelType that BaseViewModel returns, which is PanelID.None, so the host gets no usable panel.

The other GDO view models (heatmap, error bar, summary line and so on) override PanelType with a fixed PanelID. I can't do that here, because a dendrogram is decorations, standalone or no data depending on its native state. So PanelType asks Module1.getDendrogramPanelType with _settingsPtr. The two flag getters likewise read the native state through Module1.isHorizontalExists and isVerticalExists rather than through a child view model. I create the children lazily with the ?? pattern, and each new one hooks PropertyChanged to onDendroPropertyChanged so its legend toggle still reaches this class. A standalone graph has only one dendrogram, so standalone_dendrogram simply returns horizontal_dendrogram. That keeps the existing setters working without a third instance. PanelID lives in UILib.ViewModels, so the file needs that using.

One asymmetry is intended: the getters read the native settings, while the setters go through the standalone child. Whether a write shows up on the next read depends on how that child reaches the native settings, and I still need to check that. I also need to check what the native calls do while _settingsPtr is still null. Tests should pin down four things: PanelType follows the native type, repeated reads of horizontal_dendrogram return the same instance, standalone_dendrogram is the same object as horizontal_dendrogram, and a property change on a child reaches onDendroPropertyChanged.